On the Work tab, the eighth run-time "Link Me" button shows no "Click to link me" hover hint, while all its neighbours do. Every Link Me button should show the same hint so users can tell the empty slot is clickable.

The constructor attaches a "Click to link me" tooltip to each Link Me button by creating a new ToolTip and calling SetToolTip. For the Tab3 run-time buttons the calls run 5, 6, 7, then 7 again, then 9, 10, 11. The repeated line is a copy-paste slip. It sets btnLinkMeTab3BtnRunTime7's tooltip a second time, which is harmless, but btnLinkMeTab3BtnRunTime8 never gets one.

The fix is to point the duplicate call at btnLinkMeTab3BtnRunTime8. Rewriting the block as a loop over control names would avoid this kind of slip. It would also change the structure of a long, uniform sequence for a one-token bug, so I keep the existing pattern. The other Tab3 run-time calls I can see stay the same. The lists for the other tabs probably deserve the same check for skipped or doubled numbers.

The test harness works through named controls, so a test could check that btnLinkMeTab3BtnRunTime8 carries the hint. Each button has its own ToolTip instance, though, so that check may be awkward to write.